When the "delete source" option is on, the source is deleted even if packaging or saving failed. In folder mode the entire folder is removed recursively. A failed save must never destroy the user's only copy, so deletion should happen only after a successful save.

Right now both paths delete when only `deleteSource` is set. The folder path calls `root.Delete(true)` after the save has finished, whatever `result` says. The single-file path calls `file.Delete()` the same way. The comments even state that this happens whether or not the save succeeded. So if the save fails, the user loses the originals, and in folder mode that means the whole tree, not just the selected file. The fix is to also require `result.success` in both places, and to reword the comments to match. I'm keeping the existing ordering, where the result is raised via `PackageResult` first and the deletion comes after. I'm not moving the delete into the success branch of the callback, because that keeps the two modes symmetric and easy to read.

Other files probably change too, and I should check that `result.success` is set reliably on every failure path, including exceptions. A false default would be the safer behaviour there. Tests should cover both modes. A failed save with `deleteSource` on must leave the folder or file intact. A successful save must still delete it. With `deleteSource` off, nothing should ever be deleted.